In the Web.api code that exports translations, the local variables that build the Persian and English locale entries are called faa and ena. In the code that clears a directory, the loop variable is called file2. These names say nothing about what the variables hold, so the methods are hard to read and maintain. The variables should get descriptive names. The locale files that get written, and the directory cleanup, must keep behaving exactly as they do now.

The translation export reads key, fa and en columns into a list of TranslateItem. It projects each row into a tab-indented, JavaScript-string-encoded "key":"value" entry, once for Persian and once for English. The two projections are stored in faa and ena and then joined with commas and CRLF inside braces, and the results are written to locale-fa.js and locale-en.js. Further down, a cleanup loop deletes every file in a DirectoryInfo and then walks its subdirectories. That loop names its item file2, which hints at an outer file variable but tells a reader nothing. The names are the only problem. The logic itself is fine.

I'm renaming faa and ena to faLines and enLines, because each holds one output line per translation entry for a language. I'm renaming file2 to oldFile, because it refers to existing files about to be deleted. I considered folding the duplicated fa/en projection into a shared helper. I'm holding off, because that is a behavioural refactor with more risk and it goes beyond a readability cleanup. The same goes for the hard-coded D:\web paths, which I'm leaving untouched.

Every use is local to its method. faLines and enLines are each used once in a string.Join, and oldFile only inside its foreach body, so no other file has to change. I still need to check that the new names don't clash with other locals in scope, such as an existing variable named oldFile, since a clash would fail to compile. No test is needed beyond a successful build. If I wanted one anyway, it would compare the generated locale file contents before and after the rename.